The MurderSys AI files no longer build. Their `Character` alias still points at `Engine.Simulation.Core.Character`, which is no longer where the type lives. Unqualified `ProbFromMTTH` also no longer resolves. The murder-related utility calculations need to compile again and keep their current behaviour.

This file aliases `Character` to `Telmetra.StarDynasties.Engine.Simulation.Core.Character`. It also builds its utility with a bare `new ProbFromMTTH(1, 250, ...)`. The type now sits at `Telmetra.StarDynasties.Engine.Character`, so I point the alias there. For `ProbFromMTTH`, the simplest fix is to write it as `Heuristics.ProbFromMTTH`. I could add another using directive instead, but that risks ambiguity with names already imported from several `Simulation.*.AI` namespaces. The explicit prefix resolves only the one name and matches how `Heuristics.RandomBasedOnCharID` is already written elsewhere. Every argument stays untouched: the `ThreePointMapClamp` nodes over `AdjApprovalTo` and `ApprovalTo` and `TraitToMultiplier<Cowardly>`. The calculation itself is unchanged.

The other MurderSys files carry the same alias and need the same fix. That includes their `ProbFromMTTH` calls, and `ContactTo` where it appears. The charging AI and the wars script need similar qualification. No behaviour changes here, so a successful build is the main check. A test comparing a utility value before and after would pin down that the result is unchanged.